The USB HID helper class that talks to the hardware key has a set of misspelled identifiers. These include OpenMydivece, GetTrashBufLen and its sub_ helper, NT_Verfiy, the parameters ByteLenr, pSourceg, sm2_UerName and outbiao, and a local called Test that holds a return code. The doc comments repeat some of these spellings. The names make the code harder to read, search and review.

I want them spelled correctly and named for what they mean, with the comments updated to match. Behaviour must not change at all: same return codes, same report layouts, same open and close handling.

Nearly every device operation in this class starts the same way. It calls OpenMydivece to get a handle, returns -92 if that fails, and then sends and receives feature reports. The chunked read and write routines first call GetTrashBufLen, which opens the device itself, asks sub_GetTrashBufLen for FeatureReportByteLength minus 5, and closes the handle again. The returned value is kept in a local named Test. The two RtlMoveMemory imports name their length parameter ByteLenr, and one names its source pSourceg. The SM2 key routines take sm2_UerName. The verify routine is NT_Verfiy, and its output flag is outbiao. None of these names is wrong in a way the compiler cares about. They are just misspelled, or in the case of "Trash" and "outbiao", unclear. Anyone looking for "device" or "verify" will not find them.

I will rename each one in place. OpenMydivece becomes a correctly spelled open-device name. The buffer-length pair is named after the transfer size it actually reports. The verify routine gets its proper spelling, and its output flag gets a name that says whether verification passed. The local becomes the usual ret that the rest of the file already uses for return codes. The parameters lose their stray letters, and UerName becomes UserName. I considered keeping the old names as thin forwarding wrappers, but these are private methods. A wrapper would only leave two names for one thing. A straight rename of the definitions and every call site is cleaner.

The doc comments have to move too. The RtlMoveMemory summary mentions ByteLenr. The long comment above the write-buffer sizing names GetTrashBufLen. The verify summary talks about outbiao. If I leave those behind, the comments point at names that no longer exist. I will also scan the rest of the class for any call sites beyond the many I know of. Because the methods are private, outside callers can only exist if the class is partial. I still need to confirm that, but I expect the compiler to flag anything I miss.

For the DllImport declarations, the parameter names do not take part in binding. The entry point is given explicitly as RtlMoveMemory, and marshalling depends on types and CharSet, not names, so renaming pSourceg and ByteLenr cannot change what is called or how. The same goes for renaming ref parameters and locals. The 178-byte SM2 key upload, the 146-byte public key read, and the -92 and -94 returns all stay exactly as they are. One behaviour I am deliberately not touching is in the verify routine. It sets its output flag from the second reply byte before the status check, so the flag holds a value even when USBStatusFail comes back. The comment describes that, and I will only reword it for the new parameter name.

There is nothing else to adjust around the sizing logic. The fallback to PIN_LEN when the length is under 100, and the 8-byte deduction on writes, read the same after the rename. The only text changes are the method name in the call and inside the comment. Public entry points that wrap these private methods keep their signatures, so callers elsewhere in the project should be unaffected. It is probably still worth a quick search, in case any reflection or logging uses the old method names as strings.

Checking this is mostly mechanical. The project must build cleanly, and a search for the old spellings across the solution should come back empty. If there is a harness that drives a real key, running version, ID and a buffer read and write before and after should give identical return codes and data. That is the point to pin down: same results, different names only.